An equation in one singular entity type cannot yet be relied on to read another singular entity type's variable by name, such as "Town.Rate", or the model clock as "Model.Time". Models need such cross-entity and clock references to work, and a test should prove it.

As I understand it, the generated class for each capsule has a back-reference, MyRuntimeModelGC, plus per-variable _CURRENT fields. An equation like "Town.Rate * 2 + Model.Time" probably normalizes to "town.rate" and "model.time". Nothing in the class resolves "town" to the singleton instance, and nothing resolves "time" on the Model class to the runtime clock. My plan in the builder is to emit, for every singular entity, a property named after its RuntimeName that returns MyRuntimeModelGC.Singleton_<name>. The Model class also gets time, time_step, initial_time, final_time and noise_seed properties that read the runtime's clock fields and random seed. These are plain forwarding properties, so equations keep the same dotted form and need no special rewriting.

The test adds a "Time" auxiliary to Model, a singular Town with Rate = 2, and a singular Shop whose Sales equation uses both names. It runs from 0 to 3 in steps of 1 and asserts a successful run. It also asserts Sales is 4, 5, 6, 7, which pins both the cross-singleton read and that Model.Time follows the clock.